A font combo box in the ribbon ignores the DropDown and DropDownClosed code written for it on the designer's 事件 page. Its choice of font already runs the designer's SelectedIndexChanged code with e.FontComboBox. Opening or closing its list runs nothing, although the same events work on an ordinary combo box. The font combo box should run that code with e.FontComboBox carrying its own label and current text, the way its other events do. Then the list events behave the same on every ribbon box, and users can react when the font list opens or closes.

In NewRibbonItem, after the change handlers are wired, I look up the part's DropDown_ and DropDownClosed_ handlers once with ItemHandler. I then attach them to a RibbonComboBox, and the DropDown_ handler alone to a RibbonSplitButton or a RibbonMenu, each found with TryCast. A RibbonFontComboBox never matches the combo cast. It is probably a separate type and not a subclass of RibbonComboBox, so both lookups are made for it and then dropped. The summary already lists the combo box's dropping down and closing, and its SelectedIndexChanged_ path already builds font combo box args. So the gap is only this missing cast.

The fix mirrors the combo branch. I TryCast the item to RibbonFontComboBox and attach the same two MethodInfos to its DropDown and DropDownClosed events. The handler gets a RibbonFontComboBoxEventArgs wrapping a RibbonMenu.FontComboBox, with _nativeItem and RibbonFontComboBox set to the native box and Text and Label copied from it. I could give the font box a generic ComboBox wrapper instead. But the code users write reads e.FontComboBox, as the SelectedIndexChanged case does, so the args must be the font kind. Both events need the same args. I put their construction in a small lambda, called inside each handler. That way Text is read when the list opens or closes, not when the item is built, which matters because the chosen font changes over the item's life.

On edge cases: when font is Nothing the lambda is never invoked, so dereferencing font inside it is harmless. Each AddHandler is guarded by its own null check on the handler, so a part with only one of the two handlers wires only that one. The summary comment should say "(font) combo box" so it stays accurate. Whether other places, such as the designer's event list for the font row, need to offer DropDown and DropDownClosed probably needs a look. The updated test writes a DropDownClosed handler for the 字体 row through the designer, so the designer at least accepts it.

The test should write DropDownClosed code for the font box and then open and close both the font box and the one-item combo. It should assert that Message2 picks up the font box's label with its own separator, alongside the existing combo, menu and split entries. That pins down that the font combo fires the designer code and passes its own label through e.FontComboBox. The old test only set DroppedDown to True on one box. It now has to set it back to False as well, or the close event never fires.